The inspector view models tell the shader engine what changed by passing a shader action to ValidateChange, but each inspector spells the same action differently. This multi-texture inspector uses upper-case names such as MIXCOLOR and ROTATIONDEGREE, while the other inspectors use their own prefixed names for the same changes. That makes it hard to see that two inspectors send the same action, and it keeps several parallel name sets alive. Every inspector, including this one, should name each shader change with one shared, consistent set of action names. Behaviour must not change.

Today every property setter in this inspector follows the same pattern. It skips work while an update is in progress, writes the new value into _MTSContainer.Data, sets mUndoable, and calls ValidateChange with a WEShaderAction member. The members it uses are upper-case names: MIXCOLOR, USECOLORMERGING, ROTATIONDEGREE, ROTATION, SIZESLIDERVALUE, SIZEVALUE, the reflection, shininess, bump and normal values, the two thresholds, RANDOMSEEDVALUE, SCALERVALUE, TRANSITIONVALUE and PROJECTIONMODE. The neighbouring inspectors describe the same kinds of change with WESaction…, EDScf… and kShaderActionSet… names. Each inspector grew its own vocabulary for what is one engine concept.

My plan is to move every inspector onto a single kChange… family at the same time, so that one action always has one name. I am not adding aliases or a per-inspector translation table. Either approach would keep the duplicates alive and leave the next reader guessing which spelling is canonical. A direct one-to-one rename at each call site is mechanical and easy to review against the other inspectors, which are being changed the same way. The old names will probably be dropped from the enum, so every remaining user has to move now. I still need to search the rest of the project for stragglers.

The mapping has to be exact, because several pairs look alike. ROTATIONDEGREE becomes kChangeAngle and ROTATION becomes kChangeAngleSlider. SIZESLIDERVALUE becomes kChangeSizeSlider and SIZEVALUE becomes kChangeSizeValue. The reflection value and reflection slider each keep a separate action, and the shininess slider and value do too. Swapping any of these would compile cleanly and still send the engine the wrong action. The multi-texture-only actions take more specific names: random seed, SCALERVALUE and TRANSITIONVALUE become kChangeMultiTextureRandomSeedValue, kChangeMultiTextureScaleValue and kChangeMultiTextureTransitionValue. PROJECTIONMODE becomes kChangeMaterialProjectionType. The threshold names come out as kChangeThreshod1Value and kChangeThreshod2Value. That spelling is odd, but it has to match whatever the enum declares, so I will check the declaration rather than correct it here.

Random seed is sent from two places. One is the property setter. The other is the command that adds 10.0 to mRandomSeedValue without clamping it. Both must use the same new member, or the two paths would diverge.

Nothing else in the setters changes. The undo rules stay as they are. Most setters copy Undoable, while UseColorMerging, the projection index setter and the seed increment command force mUndoable to true. mUndoable is still assigned before ValidateChange is called. The size slider's exponential formula built on _SizeValuePercent and _SizeValueSave also stays the same. The enum itself lives elsewhere, in ShaderData, and whatever converts these actions for the engine probably switches on them. Both need a look, to confirm that each new member keeps the meaning, and ideally the numeric value, of the old one it replaces.

A test should pin down, for each setter and for the seed increment command, which WEShaderAction reaches ValidateChange and which mUndoable value goes with it. It is also worth checking that the mix-colour, use-colour-merging, angle, size and reflection setters in this inspector send the same members as their counterparts in the other inspectors, since that shared naming is the whole point of the change.